Finding an ancestor in the navigation tree is clumsy. `GetParentOfType<T>()` is already told which type to look for, yet every caller must cast the result back to that same type before using it, as in `(NavigationSiteTreeViewItem)x.GetParentOfType<NavigationSiteTreeViewItem>()`. This repeats the type name, adds nested parentheses to simple member reads like `.SiteItem.ID`, and leaves room for a cast that does not match the type argument. Calling `GetParentOfType<T>()` should give back a `T` directly, and callers across the view models should read cleanly, with lookup behaviour otherwise unchanged.

In this sensor display view model, `AddDisplay`, the loop that saves sensor config over `modelToTreeLinkDictionary`, and the two branches that resolve a site adapter all walk up the tree with `GetParentOfType<T>()`. Each call is wrapped in an explicit cast to the same `T`. For example, the site id is read through `((NavigationSiteTreeViewItem)parent.GetParentOfType<NavigationSiteTreeViewItem>()).SiteItem.ID`, and the interface type is read through a similar cast to `NavigationSensorNetworkTreeViewItem`. The same pattern shows up in the configuration view models, the sensor management display, the sensor network tree item and the XML resources helper.

The casts are needed because the lookup's return type is probably a non-generic base tree item type, even though the type argument already names the wanted type. The fix belongs in the lookup itself: it should return `T`, constrained to the tree item base, so the compiler knows the result type. I could instead add a second, typed helper that wraps the cast. That would leave two near-identical methods, and old call sites would keep casting. Changing the return type once lets every caller drop the cast. I need to look at the method's definition and constraint when I change it, and make sure nothing relies on the base-typed return, such as an override or an interface member.

The behaviour at the call sites should stay the same. When no ancestor of the requested type exists, the lookup still yields null, and callers such as `networkNode.ThisConnection` or `siteItem.SiteItem` still dereference it directly. This is the same situation that the comments in the sensor management and XML files describe: the item must sit under an endpoint and a site. I am not changing how those missing-ancestor cases are handled here. One small gain is that a cast can no longer disagree with the type argument, because the result type now comes from `T`.

Every caller has to change with this, though the old casts would probably still compile as redundant casts. I will remove them throughout for consistency: in this file (eight sites across `AddDisplay`, the save loop and both adapter branches) and in the other view models, including calls made on `this` inside the tree item. Some callers use `var`, like `networkSite` in the Lantronix configuration. Those now infer the concrete type instead of the base type, which is what they wanted anyway. I should also search for remaining casts on this method so the codebase ends up uniform.

A test should pin down two things. First, when a display node sits under endpoint, sensor network, site and company nodes, `GetParentOfType<NavigationSiteTreeViewItem>()` and the others return the exact ancestor instances, typed as requested, with no cast. Second, asking for a type with no matching ancestor still returns null rather than throwing. Beyond that, the build itself is the main check: any caller that depended on the base return type will surface as a compile error.